When the save-document routine processes a receipt, the clean-up step for the MPK event-definition table (DefDodZdarzMPK) only knows the columns RokS, GrNum, NrDok, KRST and NrInw. The table also holds Rok, Mies, NrKol, SKUPNKUP, GRZd and Zd, and the routine never loads these. Rows it finds for the document come back incomplete, so later handling of those rows sees partial records. The routine should read every column this table carries, the same way the neighbouring preference and reclassification helpers are being brought up to their full column sets, so the save path can be tested end to end.

Right now the helper registers five fields on tableDefDodZdarzMPK: RokS, GrNum, NrDok, KRST and NrInw. It passes the same five to SetFields, and in the loop it reads only those five from each DataRowView before calling ResetDirty and overwriting KRST and NrInw from parent.tableAMDokOperLink103. The filter stays on RokS, GrNum and NrDok. The other columns of each row are never registered or read.

The trouble is that the row buffer only holds what was registered and read. After ResetDirty, any later write or delete built from that buffer probably works from a partial record. The unread columns are Rok, Mies, NrKol, SKUPNKUP, GRZd and Zd. That matters more now that the tests create this table under a salted name and run the full receipt path through it.

I will not make a narrower fix for the column that happens to matter today. I will register and read the whole set: Rok, Mies, NrKol, SKUPNKUP, GRZd and Zd, each placed in column order among the existing fields. SetFields gets the matching eleven-name list. This mirrors the sibling helpers, where DokPrzerz gains Rok, Mc and NrKol and Pref_KAS gains Rok, KRST and NrInw. The Register calls, the SetFields string and the Read calls must stay in step, or the reflection mapping will not match. I should check that TableDefDodZdarzMPK actually exposes RegisterX and ReadX for each of the new names. The where filter and the later KRST and NrInw assignments stay as they are.

For tests, the suite now points TableDefDodZdarzMPK and TableKaPref at their own tables, creates and empties them in the constructor, and resets them in Dispose. A test should seed a DefDodZdarzMPK row for the receipt's RokS, GrNum and NrDok with non-default values in the new columns. After the save, it should assert that the stored row keeps those values in Rok, Mies, NrKol, SKUPNKUP, GRZd and Zd, with KRST and NrInw taken from the register entry. The existing component-lines test should still pass through the shared Dokument() setup.